When a user clears the number in the hex/integer popup input in the tree settings, the value-changed handler throws, because it reads a value that is now empty. Clearing the field should be tolerated and leave the tree nodes unchanged.

The value-changed handler for the IntegerUpDown inside PopUpHexIntInput works only when DontUpdate is false. It finds the enclosing control through the Grid parent, sets SelectAllClick, and walks the comma-separated Properties. For each matching node in the list it assigns TreeSlider from control.TreeUpDownInt.Value.Value. Value is a nullable int, so when the input is cleared it is null and .Value throws. The existing comment already admits this.

I want to bail out as soon as the control is resolved, when TreeUpDownInt.Value is null. That comes before any nodes are collected and before SelectAllClick is set, so a cleared box leaves no state half-changed. I'd rather skip the update than substitute a default like zero, because a blank field isn't a user choice of 0. I'll also rewrite the comment so it says why .Value is non-null at that point. A test should clear the input and check that no exception is thrown, that TreeSlider stays as it was, and that a later number is still applied.